The KSlider control has several faults that users notice. Every repaint adds another value edit box to the control's children. Clicking the track with the default 0.01 step jumps straight to 0 or 1 instead of the nearby step. Entering the control raises MouseHover instead of MouseEnter. The compact slider's thumb sits at the wrong height. A disabled compact slider, and the graduation marks of any disabled slider, still use the enabled artwork. Fonts, brushes and the slider bitmap are also created over and over and never released. The slider should behave and look right, and it should stop leaking resources.

The method that works out cursorPixInc and calls CalcCursorRectangle also builds the value box. It creates a new KTextSliderControl, assigns textFont to it and adds it to the control. It does this on every call, so each refresh probably leaves one more box behind. EditValue already places and sizes the box each time it opens, so nothing depends on a fresh box. I will return early once txtVal exists. I prefer that to tearing down and rebuilding the box, because the handlers and font wired up at creation stay intact.

Both click paths compute the value and then call Math.Round on it. They round to one decimal only when smallValue is exactly 0.1f, and to a whole number otherwise. With the default 0 to 1 range and 0.01 step, every click therefore becomes 0 or 1. The fix is to round the step count, x * valueRange / width, and then multiply by smallValue and add minValue. That works for any step size and needs no special case for 0.1. On the plain-click path I keep the clamp to maxValue, but apply it after rounding so that clicks past the right end still give the maximum. I will rewrite the comments so they describe rounding in steps.

Three of the faults are plain slips. OnMouseEnter calls base.OnMouseHover, so subscribers get the wrong event; it should call base.OnMouseEnter. In CalcCursorRectangle the small branch takes its Y from imageCursorSize.Height while its size comes from imageSmallCursorSize. That puts the compact thumb at the wrong vertical position, so the Y should use the small height too. In the trail drawing, the small path always picks trailImagesSmall, while the regular path presumably honours Enabled. gradientBigD and gradientSmallD are also set to the enabled graduation bitmaps, so the disabled branch has no effect. I will switch to trailImagesDisabledSmall and to the four disabled graduation bitmaps. Those fields probably already exist, but I still need to confirm they are loaded for both sizes.

For resources, the text-drawing routine creates myBrush and never disposes it, so I will dispose it after the last DrawString. OnPaint draws the result of GetSliderImage and drops it. Wrapping it in a using block is correct only if GetSliderImage returns a new bitmap each time and not a cached one. That needs a check before I commit to it.

The fonts need more care. OnEnter and OnLeave replace textFont without disposing the old one. I cannot simply dispose it, because the value box holds the font it was created with. Since the box is now made only once, that first font has to stay alive. So I dispose the old textFont only when txtVal is null or its Font is a different object. The edge case is focus toggling before the box exists. In that case txtVal is null, the old font is disposed, and the box is later made with whichever font is current, which is fine.

The test should refresh twice and check that there is exactly one KTextSliderControl. It should click the default slider at two x positions on the thumb row and expect step values, 0.79 and 0.17, instead of 0 or 1. It should raise OnMouseEnter and see MouseEnter fire once and MouseHover not at all. Finally it should paint a regular slider and a Small one and check that the lowest thumb-coloured pixel in the thumb column is at the same row in both.